The `Clock` method's parameter is named `hide`, but passing true shows the clock and false hides it. That naming is backwards and misleads callers. The same code also passes unexplained numbers to the Win32 calls that walk from Program Manager to the desktop icon window and that set or clear the wallpaper, so readers cannot tell what they mean. The parameter should be named for what it does, and those calls should read clearly, with behaviour exactly as it is today.

Right now `Clock(bool hide)` calls `ShowWindow` with `SW_HIDE` when `hide` is false and otherwise takes the show path. The comment above that branch already says a false argument hides the clock and a true argument shows it, so the name says the opposite of what the code does. The desktop-icons and wallpaper routines below it already branch on `enabled`. Renaming the parameter to `enabled` makes `Clock` read like its neighbours and match the comment. It is a positional bool, so callers keep working unless one passes it by name. That still needs a check across the project.

The other problem is bare numbers. `GetWindow(hwindow, 5)` is called twice to step from Program Manager down to the icon window. The 5 is the Win32 first-child relationship, but nothing says so. `SystemParametersInfo(..., 3)` appears in both the set and clear paths of the wallpaper code. The 3 is the update-profile flag ORed with the broadcast-change flag. I'd rather give these names in the Win32 wrapper classes than write comments at every call site. So I'm adding a `WindowRelationship` enum with `Child` to `Win32Windows`, and `SPIF_UPDATEINIFILE` and `SPIF_SENDWININICHANGE` constants to `Win32System`. The enum needs a `(uint)` cast because `GetWindow` probably takes a uint for that argument, so I'll confirm its signature. The comment that mentions "flags 3" has to be reworded so it no longer cites the number.

Nothing should change at runtime. `Child` must equal 5, and the two flags must be 1 and 2 so their OR is still 3. The zero-handle fallthrough when Program Manager isn't found stays as it is. A test should pin those values: `Child` equals 5, and the OR of the two flags equals 3. It should also confirm that `Clock(true)` takes the show branch and `Clock(false)` the hide branch.